When a form is opened with nothing saved, its totals row leaves out the last data row. The SUM formulas for columns E, F, G, H, M, N, O and P stop one row short, so anything typed into the row just above the totals is never counted. Declarants see wrong totals on a fresh form and may file wrong figures. Each total should cover every data row, from row 8 down to the row directly above the totals row. The same fault exists in a sibling form and should be fixed there too.

In the branch for a form with nothing saved, the code keeps the template's row count unchanged. It writes SUM formulas into the cell at zero-based row RowCount - 2, which is A1 row RowCount - 1, for columns 4–7 and 12–15. Each formula starts at row 8 and ends at A1 row RowCount - 3. That leaves A1 row RowCount - 2, the row directly above the totals, outside every range, even though it is an entry row. The comment above the block repeats the wrong bound, so the mistake is in the intended row arithmetic and not just in one typo.

The fix I want is to end every range at A1 row RowCount - 2. Then the totals cover row 8 through the row immediately above the total cell, without reaching the total cell itself, which would be circular. I'll keep the existing pattern of building the formula from RowCount rather than hard-coding a row number. The template's row count is what defines the layout here, and a fixed row number would break if the template changed. All eight columns share the off-by-one, so I'll change all eight together and correct the comment at the same time. The saved-return branch builds its totals after inserting rows, and it probably uses its own arithmetic, so it still needs a separate look rather than an assumption that it is right.

The sibling form has an identical else block with the same RowCount - 3 bound, also stated in its comment, so it gets the same correction. I'll also clarify that form's existing comment to say that the last saved record is the total row. A test should open each form with nothing saved and check that the E8 formula ends at A1 row RowCount - 2 in every summed column. It should also enter a value only in the row above the totals and confirm that the total reflects it.